Several UI test fixtures repeat the same five-step sequence to open the first listed show against a real window. That sequence is showing the window, attaching it to the UI tick service, attaching the initial programmer state, initializing the user fixture show service, and selecting the first show. These copies can drift apart. Each fixture should open the first show the same way the running window does, from one shared place.

Right now the main-window show tests and the page-jobs tests each carry their own copy of the same steps after ProgramServices.OpenMain. They show the window and attach it to the UiTickService as the frame clock. They call AttachInitialProgrammerState and EarlyStartup.InitializeUserFixtureShowService. Then they select ShowManager.Shows[0] by name. The order matters, because the bank view models follow show state through the tick service, so the window has to be attached before the show is selected. Keeping that order correct in several places is fragile.

I'll move the sequence into ProgramServices next to OpenMain, as a helper that takes the view model and the window. That file needs a using for RALBENOR.Services, probably for UiTickService. Each test keeps building its own window, because the sizes differ (400×300 here, 1400×900 in the page-jobs test). Each also keeps its own Frame() call afterwards. A parameterless helper would hide the size, so I don't want that. The existing tests should behave exactly as before. Any other fixture with the same copied block probably needs checking too.